Sleeve placement has three problems. First, picking elements stops after the first pass that yields anything, so the user cannot gather picks across several passes before pressing Esc. Second, pressing Esc with nothing gathered returns an empty result where the callers expect a signal that the user backed out. Third, the configuration check is inverted: placement is refused when the rules are fine, and it is allowed to go ahead when there are no placement rules or when a rule is broken. Picking should keep going until Esc. Backing out should read as backing out. Placement should only start with a complete configuration.

Inside the selection loop, every pass resolves the picked elements and filters them with IsSelectable. If anything survives, it stores them with StoreElements, clears the selection and returns straight away. The comment even says the loop only repeats when a pass came up empty. That is why the user cannot build up a selection over several passes. I'll store the pass and continue instead. A pass with nothing left then goes to the existing CanContinue check, which returns what has been gathered. The OperationCanceledException path already keeps gathered picks. When nothing was gathered it clears the selection and returns an empty array, and I'll make that return null. I think null is the better signal here: an empty array looks like "picked nothing", while null means the user backed out, and the callers are meant to treat it that way. I still need to check every caller of this method to confirm they check for null before they use the array, because none of them should index into it or call Any on it blindly.

The configuration guard refuses placement when any placement definition passes IsPlacementValid, or when any box-out definition passes IsBoxOutValid. That is backwards. I'll negate both checks so that one failing definition is enough to stop. I'll also stop placement when SleevesPlacementDefinition is empty, because Any over an empty list of failures would otherwise let it through. An empty box-out list stays acceptable.

Tests should cover three things. A run of several passes followed by Esc should return all the picks. Esc on the first pass should give null. The guard should block on an empty rule list and on a single invalid rule, and it should let a fully valid configuration through.